In the friend list, removing a friend fails even on a day when no friend has been removed yet. The client shows "今日删除好友达到上限" (the daily removal limit is reached) and the friend stays. The limit should refuse a removal only once the day's count of removals has reached it. Below that count, removing a friend should just work. A related gap is in the boss ranking. A player who is not first should still see their own row with their correct place. The tests should cover both cases so they stay fixed.

Today the friend scenario in the shop tests logs in as bob, accepts Friend0 and clicks Friend1/BtnDel. The expected screen after that is the "今日删除好友达到上限" tip. So the test currently expects a first removal on a fresh role to be refused. That is backwards. The role's DelFriendNum should start the day below the limit, so the refusal has to come from the check on that count. Probably it is off by one or inverted. I want the client to refuse only when the count has actually reached the cap.

I'll fix the check itself rather than loosen the test, because the test today only describes the broken behaviour. The scenario changes in two ways. The screen after Friend1/BtnDel should no longer contain any "Friend1/" entry, which shows the removal went through. The follow-up click on Friend0/BtnDel comes out, because it only existed to poke at the refused state. Dropping it keeps the later steps working against a friend list I can reason about: gifting through Friend2/BtnGive, the State1 tab, and the searches by name and id. The existing counts for codes 62 and 61 should still hold, but I still need to check them after the flow changes.

The limit must still apply. I'll pin it down with a second login after using run.EditRole to set bob's DelFriendNum to 5. Then a click on Friend1/BtnDel must show the limit tip. run.Sent(60), which is probably the removal request, must stay at 1, counting only the single removal from the first session. That catches both errors: refusing too early, and sending the request anyway when refused. The value 5 is used because the test relies on it sitting at the cap. I'll confirm the real cap in the friend code rather than assume it.

For the boss ranking, ann is written with MaxStage 2 and MaxStageScore 900, and she stays at Rank0. Bob is now given MaxStage 1 and score 500. That means RankView/RankItemSelf/DesRank should read "2". Without setting bob's own stage, his self row says nothing useful. With it, the test shows the self entry is filled and ranked against the others. The count of 4 for code 11 should not move.

These fixes sit alongside related off-by-one work on stage and castle levels in other tests. I'll keep the ShopTests changes limited to the friend removal limit and the self rank row. I'll still check that nothing these scenarios rely on shifts with those level changes.